In the foreigners report and in the whole-school SMS sheet, students in the French programme get a class label that still includes the programme name, for example "ثالث أساسي - فرنسي شعبة ا". These students should get the short form, class and section only. The tests should also check the full label, not just the start of the line.

Both SQL label builders use a CASE that drops CAAANM only when CACODE='FR'. CACODE is the programme code that ADCACD joins on. In the test data this code looks like a value such as '01' or '04', so it probably never equals 'FR', and every student falls into the ELSE branch with the programme name inserted. The 'FR' marker is probably held in CASYMB. So I am switching the test in both builders to CASYMB='FR' and updating their comments. I am not hard-coding the French code values, because codes belong to each school through CABANB and can differ. The existing NULL behaviour stays as it is: a missing join still gives an empty cell.

The current tests are too loose to catch this. The foreigners test only looks for the first word of the student's name. The SMS test stops at "خامس أساسي", and that matches both forms of the label. I am making them assert the whole line, "… | ثاني أساسي  شعبة ب" and "… | خامس أساسي  شعبة ه", including the double space before شعبة. The UI test for مازن should expect "ثالث أساسي شعبة ا".